CreateTSPolicy reports SUCCESS even when building the plugin settings fails, such as when a chosen machine has no SoftPaq list. Callers then believe a task sequence exists when none was created. The method should return the actual failure result, and tsID should stay null.

The doc comment on CreateTSPolicy already admits the flaw. The method ends with an unconditional return of MIKResult.SUCCESS. Only the success branch checks for a PluginID and creates the package. So when CreatePluginSettings fails, its result is dropped, and the caller gets SUCCESS with a null tsID. Asking every caller to check tsID as well is fragile. The result variable already carries the outcome, so I'll return it at the end rather than add a second check or remap the code. That way the specific failure, for example BIOS_ADD_UPDATE_FIELD, reaches the caller unchanged. On the success path, result should probably already be SUCCESS, but I still need to confirm that before relying on it. I'll rewrite the summary to match.

The test should use settings that cannot be built: a BaselineDriverManagementSetting with a selected machine whose SoftPaq list was never set. It should assert that the returned code is BIOS_ADD_UPDATE_FIELD, that the out tsID is null, and that GetTSPackageID for that name returns null, so no package is left behind.